When a user opens the purchase invoice picker for receiving from the warehouse or HQ, it shows a "Processing..." message and then an empty grid. Nothing can be picked, so a purchase recorded at the target cannot be brought into the purchase entry screen. After that message, the picker should list the target's purchases so one can be chosen and received. The tests still assert the empty list, so they need to expect a populated one. The shipping address picker test should also match where shipping addresses come from: members with an address.

In frmReference_Load, the "DownloadPurchase" branch sets the caption to "Purchase Invoice List From Warehouse", shows "Processing...", and stops there. The fill method, DownloadPurchaseList, exists and its summary says it lists purchases from the target that dr names, but the load path never calls it. So gvMemberList stays empty for this order. The test in this file pins that behaviour: its comment says the order "only shows a message box", and it asserts a RowCount of 0. The fix on the form side is to call DownloadPurchaseList right after the message. That leaves the existing message-then-list order intact and reuses the fill that already exists instead of writing a second query. This test has to flip with it.

I'll keep the timer that closes the message box, because the message still appears first. I'll keep the caption check too. The row-count assertion becomes "greater than zero" rather than an exact number. The setup already inserts purchases for the supplier OS0001: OTP00001 in tbl_Stock with CreditNotes '0', plus OTR00001 as a return and OTPO0001 as an order. What the target resolves to under the test configuration, and which of those rows the list picks up, still needs a look. I'd rather not couple this test to that filter, so a non-empty check is the honest claim here. The purchase entry test in the other file goes further and picks the saved invoice by InvoiceNo.

The shipping address part of the same test currently inserts a row OTSH01 into tbl_ShippingAddress and expects to find it by "ID" in the "Shipping Address" picker. The purchase order test elsewhere now selects a member, Vendor, from that picker and expects tbl_PurchaseOrder.ShipID to equal that member ID. So the picker probably lists members with their address, not tbl_ShippingAddress rows. To match that, I'll give the supplier OS0001 Address1 = 'Lot 5' with an UPDATE after the member insert. Then I'll focus the row whose ID is OS0001 and assert that pMemberID is OS0001 and that pAddress contains "Lot 5". Using an UPDATE keeps the existing member INSERT unchanged.

With the tbl_ShippingAddress insert gone, its cleanup DELETE in the teardown no longer has anything to remove, so it goes too. The member cleanup still deletes OS0001, so the address set on it doesn't leak between runs. One edge case: if the picker doesn't list a member without an address, the UPDATE has to run before the picker opens. It does, because it sits in the setup block.

The test should pin four things. The message still shows before the list. The caption stays the same. The grid is non-empty for "DownloadPurchase". And picking a member in the shipping picker hands back that member's ID and an address containing its Address1. The closing Assert.Empty(XtraMessageBox.Shown) should still hold, since the "Processing..." box goes through MessageBox.Show and is closed by the timer. I'll also update the comment above the picker block to say that it lists the target's purchases.